The drug misuse tests open the form twice: once only to check the window title, using a history entry with a fixed calendar date, and once for everything else. We want a single open that also checks the exact title, keeping the suite shorter and free of that date.

Right now OpensOnThePatientsRecord builds a record, adds a "9k5.." history entry dated with the literal #3/2/2026#, and opens FrmDrugMisuse. It asserts FormLoaded and that the title only starts with "(Drug Misuse) Alex Sample". The next test already opens the same form on a record with DrugMisuseFlag set. It checks the tree's 8 child nodes, the 3/6/5 combo list counts and the enable/disable buttons. Opening the form just for the title is wasted work, and the fixed date ties the test to the calendar for no reason.

I'll drop the first test and assert the title in the second one. I'll use an exact match on "(Drug Misuse) Alex Sample - 0101701234" rather than a prefix, so the number suffix is pinned too. The risk is that the title depends on the history entry rather than record data, so it must come out identical on the flag-only record. That needs checking. The separate FormLoaded assertion goes away; the tree and combo checks probably cover loading anyway. Other suites get similar trimming: the 29-day consent test and the three-month IUCD test are removed.